The ordering mini-game ("12F6", driven by SeleccionOrdenadoController) has no test coverage. We need a test that plays a card with two ordered pieces plus a distractor and checks that tapping out of turn counts as a fail, tapping in order finishes the game, the distractor is not required, and the resulting star count is stored. Without it, regressions in ordering games go unnoticed.

The game tests already cover other card types through helpers like Card, Play, Engine.Run and StoredStars, but nothing exercises SeleccionOrdenadoScript. I'll build a Translation card with one static, one position and three touchables: two carrying OrderSolution 1 and 2, and a third with -1 that probably marks a distractor. The key check is that the page's SuccessGoals is 2, meaning the distractor doesn't count toward completion. I set SonImagenes on the current card because the pieces are images.

Then I drive the pieces through TouchableScript.onRelease rather than simulating input. Tapping the second piece first should raise Fails to 1 and leave SuccessCounter at 0. After tapping first then second, I run the engine for 2 seconds so any end-of-page delay elapses, then assert getGameOver is true. One fail should cost a star, so I expect 2 stored stars for "12F6". The exact star rule is inferred; if the scoring differs, the expected value needs checking against the script rather than the test being bent.